The groups screen no longer builds. Its "new group" call to the group form dialog passes the user's preferred currency under an argument name the dialog does not take. Creating a group must still open the form with the user's currency, or the app's current currency, filled in.

GroupsViewModel opens _appDialogs.GroupFormAsync with the title, the CTA text and defaultCurrency set to CurrentUser?.PreferredCurrency, falling back to Localization.CurrentCurrency. The dashboard already calls the same dialog with a parameter named currency, so the dialog's signature probably uses currency now and this call site lags behind. I'm renaming the named argument to currency and keeping the fallback chain, so a signed-out user or one with no preferred currency still gets the app currency. I'm not switching to a positional argument, because the other optional parameters would make that fragile. The dashboard drops createInDefaultTenantIfContactsOnly in the same pass, and this call never passed it.

The file also imports PrivaVio.Core.Enums. Sibling view models drop that using in the same pass, so I'm dropping it here too. I still need to check that nothing in this file depends on those enums. A quick test should open the new-group form and check that the preselected currency matches the user's preferred one.